The engine's path helpers assume Windows. Under Mono on Linux or macOS, the application directory comes back mangled because a fixed URI prefix is chopped off by hand. Subdirectory names also come back as whole paths, because only backslashes count as separators. Both helpers should give correct results on Windows and under Mono alike, so games can run cross-platform.

Right now getApplicationPath takes the assembly's CodeBase, which is a URI, and runs it through Path.GetDirectoryName. It then copies characters from index 6 onward, on the assumption that the result always starts with "file:\". That holds on Windows but not elsewhere. Under Mono the separator and the number of slashes after "file:" differ, so dropping a fixed six characters leaves a broken path. I could keep hand-trimming and handle more prefix shapes, but that is fragile. Parsing CodeBase with System.Uri and taking LocalPath lets the framework decode the scheme and any escaping on each platform. Then Path.GetDirectoryName runs on a real file path. This also replaces the slow character-by-character copy loop.

The subdirectory helper walks backward from the end of each entry until it hits '\\', which never appears on Unix paths. I want it to compare against Path.DirectorySeparatorChar instead. The loop still never checks index 0, and that behaviour stays as it is. Other places that hardcode backslashes probably need a look too. A test should check that the application path matches the assembly's real directory, and that each subdirectory entry is only the folder's own name, on both platforms.